The client repositories no longer build against the current remote-invocation API. The calls that fetch a page of entities and the call that fetches the customer as a JSON string now return their results wrapped, so code that reads `Entities` or pipes the string into deserialization directly does not compile. The reference to the JSON deserializer is also no longer resolved unambiguously. Behaviour must stay the same: the first financial record, the first credit limit, all segments, and the deserialized customer with its addresses linked back to it.

Today `CallInstanceMethodGetPageMessage<T>` is treated as if it returned the page itself. `ConsultarFichaResumida` and `ObterLimiteCredito` take `Entities?.FirstOrDefault()`, and the segment query takes `Entities?.ToList()`. `CallInstanceMethod<string>` is piped straight into `DeserializeJson.To<Cliente>`. Those calls probably now hand back a result wrapper, so I unwrap each result with `ObterValor()` before touching `Entities` or the string. The other repositories in this change, such as the budget one that loads `ObterCliente` and `ObterFilialDestino`, need the same treatment. I keep the null-conditional chain, `pageMessage?.ObterValor()?.Entities?...`, so a null wrapper, a null unwrapped page and a null entity list all still give null, as does an empty list for the first-entity lookups. That is what the comments promise.

I qualify the deserializer as `Core.DeserializeJson`. The bare name is probably ambiguous now that other namespaces are in scope. Qualifying it avoids reshuffling the usings. The same kind of ambiguity is behind the fully qualified `Orcamento` and `Produto` types and the pruned usings in the service files.

The customer path still dereferences the call result without a null check. The comment already says so, and I only add the unwrap in front of `Pipe` and leave that as it is. Tests should cover four things. A page with several entities yields only the first. A null page or an empty list yields null. The segment list comes back complete. The deserialized customer's addresses point back to the same customer instance.